The client hello and server hello writers each encode the same leading fields by hand: the two-byte version, the 32-byte random and the length-prefixed session ID. This duplication can drift between the two messages. Both should produce identical, correct bytes for this shared part from one place.

Both hello messages begin the same way: a big-endian two-byte protocol version, then exactly 32 bytes of random, then a one-byte session ID length followed by the session ID itself. There is already a shared reader for the closing extensions block in this class, so a shared protected static writer for the opening bytes fits the existing pattern. It should take the buffer, an offset, the version, the random and the session ID, and return the position just past the session ID so each caller can continue with its own fields. I'm choosing a helper that writes into a caller-supplied buffer and returns the position, rather than one that returns a new array, because the callers probably already size one buffer for the whole message.

The length byte is a plain cast, so a session ID longer than 255 bytes would be silently truncated. The callers or the validation elsewhere still need a look to confirm that IDs are capped at 32. The random is copied as exactly 32 bytes, so a shorter array would throw. The client and server hello writers then need to call this helper instead of writing these fields themselves.

A test should check byte-for-byte output for a known version, random and session ID. It should cover an empty session ID, where only the zero length byte is written, and a nonzero starting offset. It should also confirm the returned position equals offset + 35 + session ID length.